ObscureValue in the connection-string helper does not hide a value wrapped in double quotes, and it stops a braced value at the first '}' even when it is escaped as "}}". Part of the secret can then still appear in logs. A quoted or braced value should be hidden whole.

Today ObscureValue builds a pattern that matches the key, then "=", then the value. The value can be a brace group that ends at the first '}', a single-quoted string with '' as the escape for a quote, or a bare run of characters that stops at ';', a single quote, whitespace, ')' or '}'. A password such as {ab}}cd} is therefore cut after "{ab}" and "}cd}" stays visible. A double-quoted value is not matched as a unit either. The bare run stops at the first space, so a quoted password that contains spaces or ';' leaks its tail. I handle both in the regex itself rather than with a separate parser, because the single-quote branch already shows the doubled-escape form. The brace branch will accept "}}" inside the group. A new double-quote branch will accept "" as an escaped quote, mirroring the single-quote one. The bare branch must also stop at '"'.

Tests should cover a braced value with "}}" inside and a double-quoted value that contains spaces, ';' and "". Each should come out as the key followed by ObscuredText, with the next property left intact. The existing unquoted and single-quoted cases should be rechecked. I should also look at the sql branch that follows the replace, to see whether it makes any assumptions about quoting. The summary comment gets a line on how braced and quoted values are treated.